The sale document report scripts compare `SaleDocumentLine.LineType` against the bare literal 5 to spot VAT-excluded subtotal lines. Other scripts do the same, and one compares `IsPrintable` against 0. A reader cannot tell what 5 means without outside knowledge, and a renumbering would silently break the styling and the subtotal amount. The line type should be identified by its named meaning.

In this report script, the conditions handler for `NetAmountVatExcludedColumn_HidableField_MovableField` checks `LineType==5` before the non-item test, so a subtotal line gets bold black text on a transparent background. The Excel export path checks the same 5 in an `IIF` to print `NetAmountVatExcluded + Sous_total_HT` formatted with N2. Both checks rely on knowing that 5 means "subtotal amount VAT excluded", and the comments only call it "type 5". I plan to compare against `(int)SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL` from `EBP.Invoicing.Module.Windows.Reports.DataSources` and add that using. The cast keeps the comparison integer-typed and leaves behaviour the same, provided that enum member's value really is 5. I should confirm that before relying on it.

The same replacement goes into the quantity column script and into `BodyColumnBand_AfterPrint`, which resets `Sous_total_HT` and `Sous_total_TTC`. There I write the fully qualified name, since that file has no using. The `IsPrintable == 0` check becomes `SalesDocumentLineVisibilityOnPrint.NOWHERE`. The order of the branches in the conditions handler stays the same, so a type 5 line is still never hidden. A test should render a document that has a subtotal line and check that the bold styling and the summed Excel value are unchanged.